Three problems in the client settings form need fixing. The tax-year end date is worked out wrongly, or fails outright, when the machine's regional date settings don't match the international date format chosen in the app. Creating a new client leaves the app's current client id pointing at the new client before the selection has actually been reloaded. Deleting a client picks its target from whatever text is typed in the client name box, which can be a name that isn't on the list. The delete should always act on the client that is actually loaded.

The period end date is currently built by gluing the label text to the current year and handing it to DateTime.Parse. The label's day/month order follows DeprDates.IntlDateFormat, but Parse uses the thread culture. The two can disagree. "12/31/2024" fails under a day-first culture, and a pair like "06/07" silently becomes the wrong date. I don't want to try to make the label order and the parse culture match. It's cleaner to build the date straight from its numeric parts with new DateTime and drop the label from the calculation. The names are confusing: sDay holds values like "12" and appears first in the month-first label, so it probably carries the month and sMonth the last day. That means the constructor gets Int32.Parse(sDay) as the month and Int32.Parse(sMonth) as the day. I'll double-check that mapping against the switch before relying on it. The comment claiming the parse depends on label order goes away.

In the new-client path, appSettings.ClientId is set to RetVal so that the oCsched, column and other NewClient/NewColumns calls create records for the new client. Nothing ever sets it back. The form then sets cboClientName.Text, and the selection handler reloads the client. Until that handler has run, global state names a client the form hasn't loaded. I'll save the previous id first and restore it after the records are created and the combo item is added, so the switch happens only through the normal selection path. Whether that handler sets ClientId itself still needs a look.

For delete, ClientToDelete comes from cboClientName.Text, which is free text. A typed partial name like "Beta" is compared against the first item and then used as the target, even though it may match no client or a different one. Using oCmaster.Entity.ClientName ties the delete to the loaded record. The guard against deleting the first item stays as it is.

For tests, the most useful one creates a client, types a different name over the combo text, clicks delete, and checks that the Delete Client dialog refers to the loaded client. The end date should also be checked under a culture whose order differs from IntlDateFormat.